The Bode plot should shade the frequency ranges where only a TL431 type 2 compensator would work (the loop needs more gain than a type 2 with Rled under RledMax supplies) apart from the ranges where type 1 is fine. Today the tabulated points are not sorted into such ranges, so the user cannot tell which compensator type a crossover frequency calls for.

PlotZone shades from one entry's LastFreq to the next entry's, using the earlier entry's type. So it needs a collection of SMPSZone entries built while walking the tabulated points in rising frequency. I'll add a helper that is called once per point. A point counts as type 2 when its module is below -SMPS.Vars.G0mindb, because that is the gain a type 2 with Rled under RledMax adds; any other point counts as type 1. Saving every point would make PlotZone draw hundreds of tiny bands. So I add an entry only at the first point, at each change of type, and at the last point, which is TabFrequency(Elements - 1). Without that last entry the final band would have no right edge.

There are a few edge cases. An empty collection always gets an entry. Collection is 1-based, so the previous entry is zones(zones.Count), and SerieIndex is zones.Count + 1. The comparison with the final frequency is exact, which holds because freq comes from the same TabFrequency array. G0mindb is probably computed from RledMax, which now reads Vdd and Vcesat from Cvars, so the form has to set those first. A test should feed a gain curve that crosses the threshold once and check that exactly three entries come out, with the right types and frequencies.